The menu scripts still write `Object.Instantiate(...) as GameObject` and `(GameObject)Instantiate(...)` when cloning prefabs. The casts add noise and hide mistakes. The clones should be created the same way everywhere, with the type coming from the prefab field itself, and menu behaviour should not change.

In MenuName's Start, the textbox is cloned from `gmscript.winText` and the result is cast with `as GameObject`. The job step clones `gmscript.menuJob` the same way. If the cast ever failed, `as` would quietly yield null, and the mistake would only show later when `textbox.transform` or `setTextbox` runs. The generic `Object.Instantiate<T>` returns the same type as its argument. It should resolve here if `winText` and `menuJob` are declared as GameObject on gmScript, so the cast can simply be dropped. That is probably true but still needs a look, since with a plain Object field the assignment would no longer compile. I prefer this to keeping the cast or swapping `as` for a hard cast: the generic overload makes the compiler check the type instead of leaving it to runtime.

Nothing else changes. Parenting, `setTextbox`, the "Sjb" window-mode suffix and destroying the parent menu all stay as they are. The sibling menus use the same pattern and need the same edit, including the hard casts in MenuTeam. To verify, I would open the name screen and check that the textbox still appears under the menu. I would then confirm that the job menu opens and the name screen closes.